Two tests each build their own update.zip by hand, and the two archives differ. This one packs autoUpdate.exe.config as the two sub-folder files, while the other packs a single sub/nuevo.exe. Both tests should use one shared archive layout so they exercise the same update package and stay in step when that package changes.

Right now the Actualizador test creates the update/OK folder and then builds update.zip inline with SharpZipLib. It adds autoUpdate.exe.config twice, as sub/a.txt and sub/b.txt, and adds Marca.exe as postUpdate.exe and as Qclinicas.exe. The Actualizaciones test repeats almost the same block with a different sub-folder entry, so the two can drift apart. I'd rather move the archive building into the shared Comun module, next to the other helpers, as a routine that takes the target path. It should create the parent folder itself, so callers no longer call Directory.CreateDirectory or pre-serve an empty file. The test then calls it with Path.Combine(ok, "update.zip"), and the SharpZipLib import goes away here.

The shared archive uses Marca.exe for the sub-folder text files too. That is probably harmless, since only their presence matters. The Actualizaciones assertion has to change from sub/nuevo.exe to sub/a.txt. Both tests should still check the .marca files left by running postUpdate.exe and Qclinicas.exe.